After saving, the mobile number list can go out of sync when it is rebuilt. This happens when filters change or a reload fails and the list falls back to the rows kept for filtering. Deleted numbers come back, saved rows appear in their old state, and unsaved new numbers vanish. The rebuilt list should match what the user last saw.

MobileNumberOtherListViewModel keeps two collections. MobileNumberOthers is what the grid shows. allMobileNumbers is the full set that FilterData uses to rebuild the visible list, and with no filters it shows the whole set again. The save loop only updates MobileNumberOthers. It removes each saved row and, unless the row was deleted, adds back the returned response.Data. HandleNewEvent also adds the new row only to MobileNumberOthers, and the comment there says so plainly. So once FilterData runs, from a filter change or from a reload that fails and rebuilds from the kept rows, the stale set returns. That brings back the saved deletion and the pre-save row objects, and it drops the unsaved new number. I'll apply the same Remove and Add to allMobileNumbers in the save loop and in HandleNewEvent, so both collections stay in step at those points.

One case remains. A new row that is deleted before it is saved probably leaves only the visible list, so it would now linger in allMobileNumbers. I'm not changing every delete path. Instead, FilterData will first drop rows with Id == 0 and ObjectState Deleted from allMobileNumbers. A test should save a deletion, add an unsaved number, stop the service, and check that after the failed LoadData the list holds exactly the surviving saved row and the new one.